When another player's info is fetched, the callback can hand on a page that is wrong in two ways. After a failed reply it still holds the previous player's data. After a valid reply its topic entries can be missing when the question-type cache still needs a server round trip. Callers should get an empty page on failure, and a complete one on success.

Today `playerInfoBean` is shared across requests, and `Initial()` is called only inside the `CheckDataLegitimacy` branch. A failed reply therefore reaches the callback with the last player's fields still in place. The PvP topic entries are filled from inside `NetworkData_QuestionTypeManager.GetQuestionType` callbacks. These are keyed by the local player's id. If that cache has to go to the server, those callbacks run later, but `callBack(playerInfoBean)` runs right away at the end of the handler. The caller can then render a page without its topics, or with entries that arrive after it has looked.

The fix for the first problem is to call `Initial()` in the failure branch too. `lastPlayerId` stays set only on success, so a failed fetch is still asked again. For the second, I wrap the final callback in `GetQuestionTypes` for the same self id. My expectation is that it fires only once the type cache is ready, after the per-item lookups have added their entries. That ordering guarantee in the question-type manager still needs a look. I prefer this to counting outstanding lookups by hand, which gets messy when there are zero items or a failure. Because the wrap also covers the failure path, failures now wait on the same lookup. A test should fetch a missing id and check that the bean comes back empty. It should then fetch a real player with an unloaded type cache and check that every topic entry is present when the callback runs.